Code that reads settings from clsSettingXML (for example HaisoInputMax in set_HaisoMax) goes through the get__dcXMLValue accessor, while the settings values should be read one consistent way. Every caller in the data check and edit classes should read them that way, without changing which values come back.

set_HaisoMax reads the HaisoInputMax setting through clsSettingXML.get__dcXMLValue, splits it on "|", and uses the first entry as the cut count for tblHaiso.sHaisoName. If that entry is not numeric, it falls back to 50. The same accessor is used elsewhere for keys such as MakeSideMSDMente, MaxNumOfMeishi and PatternBunrui. I want all of these reads to go straight through clsSettingXML._dcXMLValue with the same ConfigKeys, so the whole project uses a single access path. Switching only some callers would leave two paths that could drift apart, so each use site changes together.

The main risk is a key that is missing from the settings. I still need to check whether _dcXMLValue throws in a case where get__dcXMLValue returned a default. That matters here because an empty or missing HaisoInputMax would reach Split and the index-0 lookup. A test should feed HaisoInputMax values such as "30|…" and a non-numeric first entry, and confirm the dictionary holds 30 and 50 as it did before.